Several UI-driven tests keep the output of a scripted run in a variable called `s`, then index into it and assert on its pieces. Anyone reading a failing test has to work back from the call to learn that `s[1]` or `s[3]` is a captured screen dump. This covers the pins wear flow, the HP timer across pause and resume, the maintenance notice, the invalid serial code dialog and the locked-gift message. Please give these results a name that says what they hold, so the tests read plainly. The tests must check exactly the same things as before.

Each of these tests drives the client through a command list with `Home`, `RunHost` or, in the start tests, `RunFromHome`. The command strings include "tap", "settle", "run N", "pause", "resume", "type" and "screen". The result is an array of strings, and the tests assert on its length and on what certain elements contain. The local holding that array is called `s` in every case. The asserts then say things like `s[1]` and `s[2]`, and `Seconds(s[1])`, and the failure message is built from `string.Join("\n", s)`.

The trouble is readability. `s` tells a reader nothing about what the entries are. Only by counting the "screen" commands in the script can you tell that each element after the first is a captured screen. The length checks show this best: the pins test expects 4 entries for three "screen" commands, and the serial test expects 3 for two. So element 0 is probably something other than a screen, perhaps a preamble from the run. That is exactly the kind of detail a one-letter name hides. In the maintenance test the second run's result is already called `again`, so `s` next to it looks even thinner.

I plan to rename `s` to `screens` in each affected test and change nothing else. I could pick a name that explains the offset, such as one that marks index 0 as special. I could also add small helpers that return only the screens, with the first entry dropped. But either would alter how results are indexed or what the helpers return, and that risks quietly changing what the tests check. A plain rename keeps every index, every expected string and every length the same. `again` in the maintenance test stays as it is, since it already reads well beside `screens`.

The edge cases are all about not changing meaning by accident. `Assert.True(screens.Length == N, ...)` must keep the same N, and the joined array must still be the failure message so a failed run still prints the whole output. In the HP timer test, `before` and `after` must still come from indices 1 and 2, and the range of 3 to 6 on their difference must stay. The escaped strings in the asserts, such as `"lblMessage  \"Star Pin\""` with its two spaces and the `\\n` sequences in the gift lock message, must stay byte for byte, because they match the exact dump format. Other calls in these tests, such as `Admin`, `LoggedIn()` and `OnSeed`, do not touch the renamed local and stay as they are.

The same pattern appears outside this class. The start tests' `AGiftLockedFromTheListShowsTheLockCount` holds its `RunFromHome` result in `s` too, and I'll rename it the same way so both test classes use one convention. Other tests in the project may still use `s` for run output and are worth a quick search so the naming stays consistent. Nothing outside the test code needs to change.

No new test is needed, since there is no change in behaviour. The check is that every affected test still compiles and passes exactly as it did. The asserts must keep pinning down the same things: the 66% achievement rate, the "You have not got this pin yet." text, the pins unlock dialog with `pins/pins_0002.png`, `pins_id` equal to 2, the maintenance message and recovery to the title and terms dialog, the invalid serial code text with no fall back to the splash panel, and the 1/50 lock count.